The TIPS service address is hard-coded where this file builds its HTTPS client. Moving the service or pointing a site at another server needs a rebuild. The address should be overridable per machine from the shared common registry settings. When nothing is set, the current address should still be used.

Right now the method builds a BasicHttpsBinding and an EndpointAddress from a fixed ServiceTFM SSL URL. No installation can redirect it. Similar literals, with different addresses, are repeated in other projects that talk to TIPS. Those places are getting the same treatment, reading from the Common key under Software\CyvovoMibeRo\Valnetix, section "Services", value "Tips", with the old URL as the default. The plain-HTTP client reads "TipsBasic" instead. I'll use RegistryHelper.GetSetting2 from Bw_Common, which means adding that using directive. I keep the existing URL as the fallback, so unconfigured machines behave exactly as before. I'm not inventing a new config file because the shared registry key is where common settings already live.

An empty or malformed registry value would probably throw inside the EndpointAddress constructor. It's unclear whether the surrounding try covers that, so that still needs a look. A test should set the HKCU value, restore it afterwards, and check that the client targets the configured address, then remove the value and check that the fallback is used.